With a gamepad, toggles and sliders drift further out of place each time the player goes back to a menu they have already visited. Each return to that canvas pushes their children across again. Each canvas's controls should be laid out once and stay put. There is also a crash when the hover logic finds nothing to select, and that should no longer happen.

Right now the hover manager keeps only `lastCanvas`, and it repositions every Toggle (offset 45f) and Slider (offset 0f) under a canvas whenever the canvas differs from the last one seen. The comment admits that repeating this shifts children again. So switching from menu A to B and back to A repositions A a second time, and the offset builds up with each round trip. The guard only stops repeats on the same canvas, not repeats across visits. I'll keep a static HashSet of canvases that have already been repositioned and only run Reposition when `Add` returns true. `lastCanvas` stays, since it probably matters for other logic in this method, and the set just makes the reposition step idempotent per canvas.

Because the set is static, like `lastSelected`, it lives across scene loads. It may hold destroyed canvases, but those entries are harmless, and a reloaded scene creates new Transform instances that will be repositioned fresh. Separately, after `go.SetActive(true)` the code calls `SetupColor(selectable)` and `selectable.Select()` without checking for null, so when the search finds no selectable it throws. I'll return early in that case, but only after reactivating `go`, so that object isn't left disabled. A test should switch A→B→A and assert that toggle child positions match after the first visit. It should also cover a canvas with no selectables.